The naming command hands the wrong object to the naming service. The payload is an AnimalFull, but the service gets something that is probably null, so naming an animal quietly does nothing or fails. The animal held in the payload should be the one that gets named.

Right now the command casts res.Data twice, once to AnimalFull as af and once to Animal as an. The null check and the name read both go through af and af.Data. The existing comment says the Animal cast is null whenever the data is an AnimalFull, unless AnimalFull derives from Animal. Even if it does derive, an would be the wrapper and not the inner animal. So NameAnimal gets either null or the wrong object, while the name n comes from af.Data.Name.

The fix is to pass af.Data to NameAnimal and drop the unused cast and its comment. The guard already rejects a null af or af.Data, so af.Data is never null at that call. I still need to check that NameAnimal's parameter type accepts whatever af.Data is. A test should give the command an AnimalFull with a named Data and assert that NameAnimal receives that same Data instance and name.